The error dialog sometimes shows the wrong window title, or fails when it is set up while no form of the application has focus. The dialog's own title bar should always show the current error's title, whichever window is active at the time.

Both setup routines in Form_Error fill lbl_title, txt_description and txt_resolv on the instance, then set the caption through Form_Error.ActiveForm.Text. ActiveForm is a shared property on Form. It returns whichever form of the application currently has focus, not this dialog. So if the dialog is filled in before it is shown, which is likely, the caption lands on some other window such as the main form. If no application window is active, ActiveForm is Nothing and the assignment throws a NullReferenceException.

The fix is to set Me.Text in both the overload that takes Title, Description and Resolv and the one that takes an index into Errors. That ties the caption to the instance being configured. This is also how the routines already handle the label and text boxes. A test should create the form without showing or activating it, call each setup routine, and check that the form's Text equals the given title or Errors.Item(nb).Error_Title, and that no other form's caption changes.